The Items Transaction Report is opened from the menu in three modes: inventory, man power and equipment. The commodity picker should appear only in inventory mode and stay hidden for man power and equipment, where it does not apply. This needs a test.

The `OpenStock` helper opens "ItemsTransactionReport" with the argument "menu". That value does not match any of the menu modes the report distinguishes, so the stock tests pass no real mode. It then picks "IRCOMM" in `cmbCommodity`, which only makes sense in inventory mode. I am switching that argument to "inventory" so the helper states the mode it relies on. I should check that the tests built on `OpenStock` still behave the same once a real mode is passed.

The missing coverage is the mode-dependent visibility of the commodity picker. I will loop over "inventory", "manpower" and "equipment". For each mode I open the form and assert that `cmbCommodity.Visible` equals whether the mode is "inventory". I close each form in a finally block so a failure in one mode does not leave windows open for the next. Pinning all three modes in one test catches a regression that hides the picker everywhere as well as one that shows it everywhere.